The WeiGuan serial cell on the finance report does not show the client's Fin_WeiGuan_serial value the way the neighbouring cells show theirs. I want it to display the serial from the Client_WeiGuanDto row, bound consistently with the other report cells.

Right now weiGuanSerialCell binds its Text to the data member "Tables[RPicLookupLang2View].Rows[Client_WeiGuanDto]" and passes "Fin_WeiGuan_serial" as the XRBinding format string. So the column name is being treated as a format pattern, not as part of the path. The binding resolves to the row itself, and the literal text is applied as formatting. That probably renders the format text or the row's string form rather than the serial. The comment even calls this out as splitting the path differently from every other binding in the method.

The fix is to follow the pattern used by contactPhoneCell and the rest. That means putting the column on the end of the data member ("...Rows[Client_WeiGuanDto].Fin_WeiGuan_serial") and passing an empty format string. I'll rewrite the comment to say it now matches. Nothing else in the file needs to change. A report test should check that the cell renders the actual serial value from the Client_WeiGuanDto row, and probably that it renders blank when that row has no serial.